Two scene setups in Start each build a main world camera by hand, with the same seven lines of setup differing only in name and depth. Consolidate that so both scenes set up the camera identically from one place, and future changes to camera setup happen once.

Right now this region scene creates a "RegionCamera" object under root. It tags the object MainCamera and places it at z -1000. Then it adds a Camera, a WorldCamera pointing at that camera, and a VoShake as the shaker. The fight setup does exactly the same for "WorldCamera" at z -5000 and then hands the Camera to gameManager.worldCamera. The copies can drift apart, for example if one gets a new component and the other doesn't.

I'll extract an internal static helper on FightScene that takes root, name and z and returns the WorldCamera component. Returning the component rather than the Camera lets callers reach both .camera and the shaker. Here I only need the Camera for the canvas setup that follows, so I take .camera. Both calls must keep their original names and z values so the scenes still render as before. A check should confirm that each scene still gets one MainCamera-tagged object at the same position, with WorldCamera.camera and shaker wired up.